The main form of the area calculator has a few naming and clutter problems that make it harder to read. The file-extension constant used by the open and save dialogs is misspelled. The inner enumerator that walks the points of each loaded polygon has an unclear name. The deserialized object passes through a temporary variable before it is cast. The cleanup should be purely cosmetic: opening and saving .csd files must behave exactly as before, with the same filter, default extension, error handling and rebuilt areas. This is part of a wider tidy-up of the related area and list forms.

Today frmMain declares a private const string DefaultExtion, set to "csd". Both mnuFileOpen_Click and mnuFileSaveAs_Click assign it to DefaultExt on their dialogs. I am renaming it to DefaultExtension and updating both uses. It is private, so nothing outside this class can refer to it. Both dialog handlers still get the same "csd" value.

In the open handler, the BinaryFormatter with the AreaFileBinder deserializes into a local Object, and that is then cast to ArrayList on the next line. I am folding this into a single cast expression inside the same try block. If the cast fails, it still throws an InvalidCastException inside the try. The existing catch (Exception ex) path still reports the file and closes the stream, so a foreign file whose root is not an ArrayList is handled the same way. In the rebuild loop, the enumerator over each bList is called inror, which tells the reader nothing. I am renaming it to pointItor so it reads as the point-level partner to itor. The loop still casts each element to Point and calls CurrentArea.AddPoint with p.X and p.Y.

The same pass touches the other forms. The list form's parent local becomes mainForm, and its unused fromtop variable goes. The area class loses dead locals, and itr becomes count in IsInside. Those changes are separate from this file's logic. There is no behaviour to test beyond a regression check. A test should round-trip a saved .csd file through Save As and Open and confirm the same polygons come back. It should also confirm that a damaged or non-area file still produces the error report rather than a crash.